The database state names used by the point cloud and 3D model databases are changing: the old values `Read` and `Create` are being replaced. This file still opens and creates its databases with the old names, so it falls out of step with the pipeline and will not build against it. Every place that opens a point cloud or model database, whether to view it, to read its metadata or to build a new one, should use the current state names and keep working exactly as before. A leftover import this file no longer needs should also go.

The file talks to two database back ends. One is the point cloud converter, obtained through `DatabaseManager.GetConverter`. The other is the model database, `DatabaseModel3D_SQL`. Both take a `DatabasePipeline.DatabaseState` value saying how the database is opened. There are five call sites. Two set up `pcDatabaseReader` and `modelDatabaseReader` for an existing model. One builds a fresh point cloud database and a fresh model database, passing `importOptions` and `DatabaseModel3DUtilities.nodeIDAtt`. One opens the point cloud database only to call `LoadMetadataInfo`. The last closes `modelDatabaseReader` and reopens both readers. Every call that only reads passes `Read`, and the two creating calls pass `Create`.

The need comes from the enum itself. `DatabaseState` is being redefined, probably alongside the wider pipeline work in this change. The read-only state is becoming `viewer`, and the creating state is becoming `newDb`. Once that happens, the old member names no longer resolve, so this file has to follow. I still need to check the enum definition to confirm that `viewer` carries the same meaning `Read` did, and that `newDb` means what `Create` did. The mapping matters: if I swapped them, a reader could wipe or reinitialise an existing database, and the creation path could try to open one that does not exist yet.

I am only changing the state argument at each call site. I could add a local alias or keep compatibility members in the enum, but that would leave two spellings for one state. It would also hide the rename from the next reader of the code. Every call here is a plain argument, so a direct substitution is the clearest route. Directories, model names, `out` result flags, log callbacks, import options and node-ID attribute arguments all stay exactly as they are. Result handling stays the same too, including the `res &=` checks and the `if (pcDatabaseRes && modelDatabaseRes)` guard around creation.

The same state has to be used wherever the same intent appears. All four reading sites get `viewer`, including the metadata-only open before the loop over `allNodes` and the reopen that follows `CloseDatabase`. Only the building site gets `newDb`. The reopen path deserves care because it runs after the existing readers are closed. If it passed the creating state, it would probably start a new database on top of the one just built. I should also search the rest of the project for remaining uses of `DatabaseState.Read` and `DatabaseState.Create`, because other callers of these constructors will fail the same way.

Separately, `using Alvetro.Common.Utils.Bezier` looks unused in this file. I will drop it, but I should confirm by building that nothing here still relies on a type from that namespace. If something does, the compiler will say so at once.

For verification, the first check is that the project builds with no references to the old state names. Beyond that, a test should create a model database through the building path and confirm that both databases report success. It should then open the result through the viewer path and check that `LoadMetadataInfo` succeeds. Finally, it should confirm that close-and-reopen leaves both readers usable and the stored data unchanged, which pins down that viewing never modifies or recreates an existing database.